The dialog base class gives subclasses their behaviour component (the widget holder with fields like m_Input, m_TextList_Chat and m_Group_Test) through accessors whose names say nothing about what they return. One is called ShowDpad, which reads like an action that shows a D-pad, and another is just c(). In the chat dialog this is worse, because its comments also talk about a "ShowDpad path" for handling input. Every dialog should reach its behaviour through one accessor with a clear, consistent name. What the dialogs do must not change.

Right now the chat dialog reaches every widget through base.ShowDpad(). The input handler checks m_Group_Test visibility and compares m_Input text against StringTable.ResourceString8(). The message handler appends formatted lines to m_TextList_Chat. Refresh clears and rebuilds that list. ExecSend reads the input, sends it on channel 1, resets it and echoes it as fly text. OnShow toggles m_Group_Test from m_needShowChatBubbleDlg and the behaviour's visibility from the scene id. RegisterEvent wires the four click handlers. None of that logic is wrong. The problem is the name: every one of these calls goes through an accessor that sounds like it displays a D-pad.

The cost is in reading. This file's own comments say ExecSend does not check the text and "only the ShowDpad path does", and that the reset value matches what "ShowDpad compares against". That probably refers to the input-handling method at the top of the class. When the base accessor has the same name, a reader can't easily tell a reference to that path from a call that just fetches the behaviour. Other dialogs make it worse by using c() for the same thing, so the same concept has two names, neither of them meaningful.

My plan is a purely mechanical rename. Every call in this file goes from ShowDpad() to GetBehaviour(), and the same goes for the other dialogs, including the ones using c() and the external call DlgJoyStick2.singleton.ShowDpad(). I considered keeping ShowDpad as a thin forwarding alias so callers could migrate slowly. I'm rejecting that because leaving the old name around keeps the confusion the rename is meant to remove. I also considered caching the behaviour in a local field per dialog. That changes how and when the behaviour is looked up, which is more than a naming fix should do. Repeated calls stay repeated, exactly as now.

Since behaviour must stay identical, I'm keeping the existing quirks intact rather than tidying them up along the way. OnShow null-checks m_Group_Test, but the input handler does not. The scene-id test remains strictly 1000 < m_sceneId < 1013, so 1005 hides the behaviour while 1000 and 1013 show it. ExecSend still sends without validating the text. I'll leave the comments that mention the ShowDpad path alone, since they appear to describe a handler in this class rather than the accessor. I should confirm that a method by that name really exists here, so the comments don't end up pointing at nothing.

Beyond this file, the base dialog class itself needs its accessor renamed, and every subclass has to follow in the same change, or the build breaks. I still need to search for string-based or reflective references to ShowDpad or c(), and for any generated dialog code that calls them. Those would not fail at compile time. I also want to make sure no subclass defines its own member named GetBehaviour that would now shadow or collide with the base one.

For verification, a clean compile across all dialogs is the main signal that no call site was missed. Beyond that, a test should pin down unchanged behaviour:
- OnShow with scene ids 1000, 1005 and 1013 gives shown, hidden, shown.
- m_Group_Test follows m_needShowChatBubbleDlg on show.
- ExecSend sends the raw text on channel 1 and resets the input to ResourceString8, so a second press through the input handler does not send again.
- Refresh rebuilds m_TextList_Chat with only messages from visible channels.